Some local variable names in GlobalParam's number helpers are misleading. NumChangeString and ChangeStringNum use a name that says "gold", but they handle any number saved to or read from PlayerPrefs. getAvarageNum stores its float result in a variable whose name suggests text. Anyone reading or reusing these helpers gets the wrong idea about what they handle. Rename these locals so each name matches its real meaning. Behaviour must stay exactly the same.

NumChangeString takes a double called tmpGetGold, floors it, formats it with "0", and hands the text to BigNumberUtil.ToBigNumber. ChangeStringNum reads a string from PlayerPrefs and returns 0 when the string is empty. Otherwise it runs double.Parse on the text and keeps the result in a local also called tmpGetGold. Neither method has anything to do with gold. The key name or the caller decides what the number means. getAvarageNum computes (min+addNum*(level-1))/2*level into a float named numTex, and numTex is also the name ChangeStringNum uses for the string it reads. Readers can confuse the two.

I'll rename the parameter and local in both string helpers to value, and the float in getAvarageNum to avarageNum so it matches the method name, misspelling included. Renaming the public methods would read better, but callers elsewhere depend on those names, so that is a wider change. Renaming a C# parameter changes nothing for positional callers. Named-argument callers would break, so I'll search for "tmpGetGold:" to be sure there are none. Everything else stays the same, including the floor before formatting, the empty-string check, the culture-dependent double.Parse, and getAvarageNum returning 0 for level 1.

Nothing here should change behaviour, so any existing tests should still pass without edits. A quick check would cover a few cases: NumChangeString(2.7) formats "2", a missing key reads as 0, and getAvarageNum(10,2,3) gives 21 while level 1 gives 0.